When a single number is passed where an array is expected, the conversion gives no array, unlike a text, which is already split into one. A lone number should be treated as a one-element array holding that number, so callers get a usable array instead of nothing.

TryConvertTo handles values that PConverter.ConvertTo routes back here because they are not arrays. Today a 文字列 is turned into the array it makes via 配列に変換, and every other value is asked to convert itself through ToManagedValue. For a 数値 that self-conversion yields no array, so a number passed where an array is wanted comes out empty. I want a number to behave like an array of just itself. The simplest fix is to wrap it in a new 配列 built from an object array containing the value, and then let that array do the ToManagedValue call as usual. This mirrors how the text case is already special-cased.

Putting the wrap here keeps the behaviour local to this fallback. Changing 数値.ToManagedValue instead might affect every other conversion of a number, which I have not checked. Other types still fall through unchanged, and the method still returns true. A test should pin that a number converted to an array type yields a one-element array holding that number. It should also confirm that text such as 「a,b」 still splits into {a, b}.